Several prompt and value model classes in this file, covering the Cognos, SAP Crystal, BIP and MS types, name their view-model base class by its full namespace path, Selvivik.ViewModel.SelvivikViewModelBase. That is noisy and inconsistent with how the rest of the code refers to types. Every one of these declarations also has to be edited by hand if the base class's namespace ever changes.

These classes should refer to the base class by its short name. Their base type and behaviour must not change, including for the serializable MS prompt item.

Right now each of CognosPromptValueType, CognosPromptTypeItem, SAPCrystalAttributeTypeItem, SAPPromptTypeItem, BIPPromptTypeItem, MSPromptValueType and MSPromptTypeItem derives from Selvivik.ViewModel.SelvivikViewModelBase, written out in full. The fix is purely declarative: each class should say SelvivikViewModelBase and leave resolution to the file's namespace imports. The other option is an alias such as the LogLevel aliases being introduced elsewhere. I don't see a competing SelvivikViewModelBase that would call for one, so a plain using of Selvivik.ViewModel fits better.

The first thing to check is that the short name actually resolves to the same type. The file's header isn't part of what I'm editing, so I still need to look at whether it already imports Selvivik.ViewModel, or sits inside a namespace that sees it, and add the import if not. I also need to confirm no other imported namespace declares a type with the same simple name. An ambiguity would fail the build, or worse, silently pick a different base. The LogLevel aliases going into other files show that this project does hit such name clashes. I also have to make sure I catch every class in the file that still spells out the long form, not just the seven above.

Since the base type stays identical, property change notification and the [Serializable] attribute on MSPromptTypeItem behave as before, and nothing outside the file should need to change. The build is the main guard here. A small test could pin the intent anyway: use reflection to assert that typeof(MSPromptTypeItem).BaseType, and the base type of each sibling, equals typeof(Selvivik.ViewModel.SelvivikViewModelBase). That would fail if a later import change ever made the short name bind to something else.